The native-to-managed converters for ellipses and rectangles, such as `emn` and the `FromNative` overloads, build each field through a throwaway local first. Every point or angle gets declared, constructed, assigned to the local, and then copied onto the result. The same pattern repeats in the figure, blob, paint and edge conversion helpers. It makes these short routines twice as long as needed and hides which native offset feeds which field. I want these converters to assign each field directly so they are easy to read and check against the native layout. Behaviour must stay exactly the same.

Today `emn(CFvRectangle*)` and `FromNative(CFvRectangle*)` cast the source to a byte pointer and build four values from fixed offsets. St comes from the doubles at 32 and 40, Ed from 64 and 72, Angle from the `CFvAngle` at 80 via `GetDegrees`, and Center from 120 and 128. Each value lands in a local (`St`, `Ed`, `Angle`, `Center`) and is then copied into the matching field of a freshly allocated `CFviRectangle`. `FromNative(CFvEllipse*)` does the same for its angle at offset 64, while X, Y, AxisX and AxisY are already read straight into the result from 32 through 56.

Nothing is broken. The locals are just dead weight: each is written once and read once, right away. Removing them puts every field assignment on one line next to its offsets, which makes checking the layout much easier. Two of these routines are identical, and that repetition is what made the verbosity worth fixing.

I considered going further. The two rectangle converters could be merged into one, or the offset reads could be pulled into a shared helper. I'm not doing that. Those are bigger structural changes, callers may rely on both names, and the sibling helpers in the other modules (`FigureToFviEllipse`, `PaintToFviRectangle`, `EdgeToFviRectangle` and the line-segment ones) have their own names and layouts. I'm keeping to the same inline-assignment cleanup everywhere, so the modules stay consistent and each routine stays self-contained.

For equivalence, evaluation order is what matters. The original code constructed St, assigned it, then Ed, then Angle, then Center. The direct form keeps that exact sequence, so the reads from `p`, the calls to `GetDegrees` and any setter side effects happen in the same order. I'm unsure whether these types are classes or structs. Here `RETURN` is initialized with `new`, while the other modules use `default(...)` and then assign fields. If they are structs, assigning a constructed value to a field or property copies it just as assigning from a local did. If they are classes, the reference goes in either way. Either way the result is the same. I also have to keep `RETURN = new ...` in this file and `default(...)` in the others untouched, since changing how the result is initialized is a different question that I'm not opening here.

The matching helpers in the figure, blob, paint and edge modules get the same treatment: both ellipse converters, the rectangle converters and the line-segment converters. The edge module has a comment about the angle at offset 80, and it should stay next to the Angle assignment. Nothing else needs to change; no signatures or offsets move.

A test should fill a native buffer with distinct doubles at offsets 32, 40, 64, 72, 120 and 128, plus a known angle at 80. It should then check that St, Ed, Angle and Center on the returned rectangle match, for both `emn` and `FromNative`. An ellipse case should check X, Y, AxisX, AxisY and the angle read from offset 64. That pins down that the cleanup didn't shift any offset or swap St and Ed, which is the easiest mistake to make in this kind of edit.